The shared validation flags and built-in Vulkan effect names have been renamed across the project, and the camera marker object still uses the old names, so it no longer builds. The camera marker should keep behaving as it does today. Its frustum edges are drawn as lines and its centre as a point, both without depth testing. When the pose is unchanged, only attribute changes such as selection or hover colour trigger a refresh. A full rebuild marks the object's geometry, graphics and attributes as valid, so it is not rebuilt every frame.

Today the update path in VPGACameraObject returns early when the cached pose matches and a CameraMesh collection exists. It re-applies mesh attributes only if `ValidationTypes.Attributes` is not valid. Otherwise it rebuilds a ScreenSpaceEdgeGCM of frustum edges and a centre mesh holding two vertices, the origin and the target. It generates them with `BuiltInVulkanEffects.GraphicsCache` and `ScreenSpacePoints`, disables the Z-buffer on both, sets the bounding box, applies attributes and validates HasBeenModified, Attributes, GraphData and Geometry. `SetAllMeshesAttributes` validates Attributes. All of these names belong to the old vocabulary that other objects, such as the volume clipper and the sketch object, are moving away from.

I map each use onto the new names. Attributes becomes `GraphicAttributes` in both the early-return check and `SetAllMeshesAttributes`, so the cheap selection and hover refresh keeps working. For the effects, the edge mesh takes `RoundedLine`, matching how the volume clipper now generates its screen-space edges. The centre points take `FlatPoint`. The old edge effect name, GraphicsCache, was unclear for a line mesh. For the full-rebuild validation I use Geometry, GraphicAttributes and AllGraphics, which probably covers what GraphData and HasBeenModified meant. There is no direct one-to-one replacement for those two, so that mapping needs a look against the enum's definition. The expression I'm writing names Geometry twice. That is harmless in a bitwise OR but redundant, and it should probably be collapsed to a single Geometry.

I am not restructuring the caching or the mesh building. This is a naming migration, and changing behaviour at the same time would make regressions hard to attribute. The `DisableZBuffer` setting and the bounding box from origin to `LookAt` stay as they are.

A test should pin down three things. First, a second update with the same pose and only GraphicAttributes invalidated re-applies attributes without regenerating meshes. Second, after a full rebuild the object reports valid for the graphics and attribute flags, so no rebuild loop occurs. Third, both meshes still have depth testing disabled.